The EAN form handlers are still named after the old "Kos" forms. In FrmVydejEANKusSpz, for example, the Load handler is FrmVydejKos_Load and the culture field is a bare `m`. That makes the code misleading to read and search. Each form's Load handler and culture backing field should be named after the form itself, with no change in behaviour.

In FrmVydejEANKusSpz, the designer wires `this.Load` to `FrmVydejKos_Load`, a name probably carried over from the basket-based issue form. The public `CultureInfo` property reads and writes a private field called just `m`. The Closed handler is already called `FrmVydejEANKusSpz_Closed`, so the Load handler is the odd one out. The sibling EAN forms have the same problem, and several of them use one-letter culture fields (`p`, `k`, `n`). FrmVydejEANKusSpz_Big already uses `m_cultureInfo`.

I'm renaming the handler to `FrmVydejEANKusSpz_Load` and the field to `m_cultureInfo`, which matches that Big form. The designer subscription has to change in the same edit so the form still compiles and still runs its load logic, including `NastavVelikostFormulare`. Both members are private, so nothing outside the form should break, though I still want to search for any other references to the old names. The related forms get the same treatment so the naming is consistent. A test should confirm that opening the form still runs the Load logic and that `CultureInfo` returns the value it was set to.